Several identifiers in the Sollevo code are misspelled: the tab-page flag `IsViwer`, the input dispatcher `ProcessFuncionality` (both overloads), the label lists `arrLables`, the options label `labelOnlinePresenations`, and the function-name table `OptionsData.functionallity`. The typos make the code harder to search and read. They have also spread into tests, which call `ProcessFuncionality` directly. Every use should be spelled correctly, for example `ProcessFunctionality` and `IsViewer`. Key handling, menus, viewer tabs and options must behave exactly as before.

Right now `baseTabPage` exposes a public `IsViwer` field. `tabPageLayoutViewer` sets it to true in its constructor. The menu-building code reads it to label entries "Viewer n", and the presentation-broadcast code reads it together with `UI.optionData.IncludeViewers` to decide which tabs get a `LoadPresentation` message. All user input goes through `ProcessFuncionality`. There is a short overload that fills in `currentContext.PresentationID` and a long one that takes an explicit `serverID`. Arrow and Enter keys, the context-menu click handlers, the stop and delete menus, and the `GoToSlideClient` navigation message all call into it. The two layout tab pages keep their painted `InvisibleLabel`s in a list named `arrLables`. The options form fills its nine key combos from `OptionsData.functionallity`.

Nothing is functionally broken. The problem is only naming, and because the misspellings sit on shared members, every consumer carries them. The cleanest fix is a straight rename at every declaration and reference. I will not leave the old names behind as forwarding overloads or aliases. `ProcessFuncionality` is internal and `IsViwer` is a plain field, so a second name would just keep the typo alive. Call arguments stay exactly as they are. In particular, `menuSwitchPresentations_Click` still passes `Functions.Color` and `menuDeleteDraw_Click` still passes `currentContext.slideIndex`. This is a spelling cleanup and should not change behaviour.

The rename reaches well beyond the main form. `baseTabPage` holds the field declaration, and `tabPageLayoutViewer` assigns it. The broadcast loop compares `IsViwer==true`. Both tab-page classes have their own private `arrLables`, each used in its constructor and its picture-box paint handler. The options form has the `labelOnlinePresenations` field and the designer's creation, `Controls.Add`, property assignments and section comment for it. The `OptionsData.functionallity` declaration needs renaming too, along with every `LoadStringInCombo` call and the comment explaining that combo index i maps to enum value i. The tests call `show.ProcessFuncionality` inside `client.Do` and must follow.

The compiler catches every typed reference, so the riskier cases are string-based lookups. The tests reach into forms with `Ui.Field<MenuItem>(show, "menuSwitchPresentations")`, which resolves a field by name at runtime. I need to search for any string literal that names `labelOnlinePresenations`, `arrLables` or `IsViwer` in a lookup like that. A stale string would only fail when the test runs. The designer-generated section of the options form should also still load cleanly after its field is renamed.

I also have to keep the combo-to-enum ordering intact. I am only renaming the table that feeds the combos, not reordering it. So the `(OptionsData.Functions)comboBox.SelectedIndex` casts and the `(int)this.data.Enter` style assignments keep matching. The last thing to check is whether any saved options or other persisted data depend on these member names. That seems unlikely for fields and methods, but it is worth a quick look.

For verification, a clean build of the main project and the test project is the main proof, because every leftover old spelling becomes a compile error. The existing presentation-switch test should still drive `ProcessFunctionality(OptionsData.Functions.SwitchPresentation, null)`. It should still end with `show.currentContext == show.contexts[1]` and three items under `menuSwitchPresentations`. That shows the renamed dispatcher still routes correctly. A test that checks a viewer tab still reports `IsViewer` as true and is labelled "Viewer n" in the menu would pin down the field rename.